The knowledge graph named-object value classes (named objects, entities and relationships) do not build cleanly. Inside these types, the unqualified name `KnowledgeGraphValue` for the native interop calls apparently does not reach the interop class. So reading an ID, object ID, type name, entity label or relationship origin/destination IDs is broken. These accessors need to reach the native layer again, with no change to how IDs, labels or type names come back to callers.

Each accessor in KnowledgeGraphNamedObjectValue calls a static native entry point written as `KnowledgeGraphValue.KnowledgeGraphValue_NamedObjectGetID`, `..._NamedObjectHasObjectID`, `..._NamedObjectGetObjectID` and `..._NamedObjectGetTypeName`. It passes `Handle` and wraps the call in a try/catch on COMException. The class derives, through KnowledgeGraphObjectValue, from what is probably a public type also named KnowledgeGraphValue. Inside the class, the simple name most likely binds to that public type instead of the interop class in ArcGIS.Core.Internal.Interop, so the static calls do not resolve.

There are two ways out: a using alias for the interop class, or fully qualifying every call site. I'm going with full qualification, `ArcGIS.Core.Internal.Interop.KnowledgeGraphValue`. Other data classes already call interop this way, for example `ArcGIS.Core.Internal.Interop.Subtype` and `ArcGIS.Core.Internal.Interop.Topology`. It also leaves nothing that a later using directive could make ambiguous again. Renaming the public type is out of the question because users refer to it.

Only name lookup changes here. The raw ID and its status still go to `KGDataUtilities.TranslateValue` with `GraphHandleType.NamedObjectID`, so GetID still returns a string or an integer depending on the underlying ID type. The same fix applies to KnowledgeGraphEntityValue for the label and to KnowledgeGraphRelationshipValue for HasRelatedEntityIDs and the origin and destination IDs. Any other subclass with unqualified calls still needs a look. The first check is that the project compiles. A test should then pin GetID's runtime type for both ID kinds, GetObjectID when GetHasObjectID is true, the type name, and an empty entity label.